In the resource view, ExpandActiveItemOn does nothing today. The Timetable already lets the item being moved or resized take its whole column. In a resource row, though, a dragged booking stays squeezed into its own thin lane, and it is hard to see while it overlaps other bookings. When the setting names the current action, the modified item should cover the full height of its row. The row must not grow or shrink while this happens, and the item must return to its lane when the drag is reset.

Arrange in the resource view stacks items into lanes by start time. It records each item's left, width, length and lane index, and the drawing loop then places every item at area.Top + 1 + lane * laneSize with a height of laneSize - 2. The setting is never read there, so the modified item is always laid out like the rest. The Timetable already has the rule for which item expands, as a private Expanded property. I am moving that rule onto the calendar as GetExpandedItem(ItemAction), so both views share a single definition: when the view's ExpandActiveItemOn is not Unspecified and overlaps the current modified action, it returns the modified item, and otherwise null.

I do not want to drop the expanded item out of the lane packing. If I did, the lane count could shrink mid-drag and the row height would jump. So it still takes its lane slot in laneEnds, and only the lane value I record for it changes to -1, meaning "whole row". When drawing, a negative lane clamps to offset 0 and uses area.Height - 2 as the height. ProcessItem also gets -1 as its lane, so I need to check that its callers cope with a negative value. A test should set LaneSize and ExpandActiveItemOn = Move, drag an overlapping booking by one cell, and check three things: the booking's rectangle height equals the row height minus 2, it intersects the other booking, and after ResetDrag it is back at its original lane rectangle.